When an animated value starts with a speed pointing away from its target while the acceleration pulls it back, the motion is marked done on the very first update and the value jumps straight to the target. It should instead travel away, turn around, and finish at the target, so overshoot-style motions play out correctly.

Each update adds Acceleration times DeltaTime to Speed, then Speed times DeltaTime to CurrentValue. The motion counts as complete when the value is at or past the target with Speed positive, or at or below it with Speed negative. That check looks only at the sign of Speed. Take a value below the target with a negative starting speed and a positive acceleration: on the first step CurrentValue is still at or below TargetValue and Speed is still negative. The second clause fires, so Active goes false and the value snaps to the target even though nothing has moved towards it.

I will keep the condition's structure and also require Acceleration to share the sign of Speed in each clause: Acceleration at or above zero for the rising case, and at or below zero for the falling case. A speed heading away against the pull then no longer counts as arrival until it turns. Zero acceleration still passes both clauses, so plain constant-speed motion completes as it does now. The comment above the check needs rewording to match. A test should start below the target with negative speed and positive acceleration, confirm the motion stays active while it moves away, and confirm it ends exactly at TargetValue after turning. It should also cover the mirrored case above the target.